The resource-center query code stops compiling after the shared enums get renamed. AgainQuery still uses the old ResourceCenterJoint member names for encrypted, zipped and audio resources. It should compile against the current names and keep mapping the mask to the same content types.

AgainQuery tests the incoming ResourceCenterJoint mask with BitUitls.IsContainMask once per category. Each flag (encrypt, zip, image, audio) decides which content types go into reseourceCenterJointList. The enum now calls those members EncrypResource, ZipResource and AudioResource, and the old Encrypt, Zip and Audio names no longer resolve. The other files show the same kind of rename across the codebase, for example ResourceJoint.ALL to All, BottomBar to Bottom, SideBar to Sidebar, and FormatType.audio and Audio3 to Audio. So the fix here is to point at the new member names, not to add aliases or go back to the old names. CommonImage keeps its name, so that check stays as it is. I spell EncrypResource exactly as the enum declares it, even though the spelling looks odd.

I am assuming the renamed members keep the bit values of the old ones, and I need to confirm that in the enum definition. If the values moved, the mask checks would quietly pick different categories. A test should pass a combined mask and check that the encrypt, zip, image and audio flags each switch on only their own content types.